When extra_env sets the shader cache variable with a name in a different case, such as bb_gpu_cache_dir=..., the game still uses that value, because the environment is built that way. The log header and the shader-prepared check ignore it and report the default cache location. They should follow the same rule the game does.

In GameEnv the log header picks the cache path from BB_GPU_CACHE_DIR in the process environment, or else from cache under p.UserDir. It then walks the extra_env entries and lets the last one that starts with "BB_GPU_CACHE_DIR=" override that. The match is case-sensitive. The comments here and in the test say GameEnv.Build passes these names to the game in any case. So a lower-case entry reaches the game, but the header names a different folder. Shaders.CacheDir has the same exact-case prefix match, so Prepared looks in the wrong place too.

The fix is the smallest one that keeps both readers in agreement: compare the prefix with StringComparison.OrdinalIgnoreCase in both places. I don't rebuild the environment or share a helper. The substring after '=' is still taken as it stands, and since the prefix has a fixed length, CacheDir's slice by name.Length still works. The rule that the last entry wins stays as it is. In the test I set a lower-case entry and check that Prepared returns false against the launcher's cache, and that LogHeader reports "shader cache " followed by that folder.